When a parent confirms turning off a user's time limit from the expiry popup and the server refuses, the app should close the confirmation, bring the expiry popup back, and stop there, with no repeated settings requests. This refusal path has no test, so a stuck popup or a request loop would go unnoticed.

The time-limit tests already cover the successful disable, checking that `api/parent_set_user_settings` carries `"site_time_limit_active":False`, and a wrong parent password. They do not cover a server that answers the disable with `success: false`. The refusal handler probably either reopens the expiry popup or leaves things half-open. If it reopens the popup in a way that resends the request, the app could hammer the server every frame. Whether the production handler needs a fix still needs a look once the test runs.

I'll reuse `PlayTimeUp`, `WithPassword` with `DisableTimeLimitButton`, `Open` and `Press`. Before pressing `YesButton`, I'll make `server.SetAnswer` return a failure payload with an error code. The test then waits until the confirmation object is destroyed (Unity's null check via `!confirm`) and a `UserTimeLimitExpiredPopup` exists again. I won't assert an exact request count, because how many requests happen before the popup returns is an implementation detail. Instead I'll take a snapshot of the count, run 60 frames, and assert it hasn't grown. That pins down "asks no more" directly.